The sequence runner's statistics are hard to read and partly mislabelled. The getter callers use to fill the "evaluations" figure is named for frames processed. The value callers store as evaluations per second sits behind a name that suggests elapsed seconds, although it holds a rate. The constructor and several setters also take single-letter parameters. Anyone wiring the runner's results into the context has to read the implementation to learn what each value means. I want these accessors and parameters named for what they actually hold, with no change in behaviour.

FrameSequenceRunner accumulates statistics across its chain of FrameJobs. On start it zeroes a counter. Each time a job completes, it adds that job's EvaluationCount() to the counter and its ElapsedTime() to a running TimeSpan. When the chain ends, it stores the counter divided by the total seconds in a double. The problem is naming only. The counter is called framesProcessed, but it sums evaluation counts. The double is called elapsedSeconds and read through GetElapsedSeconds, but it holds a per-second rate. Callers already reveal the true meaning: they assign these getters to Context.Evaluations and Context.EvaluationsPerSecond.

The fix I prefer is to rename the field, getter and setter pairs so they match the context fields they feed: an evaluation count and an evaluations-per-second value. I also want to give the constructor, AddItem and the setters descriptive parameter names instead of a and b. I considered a lighter route of adding comments or aliasing the old getters, but that leaves two names for one value. These are internal pipeline classes with a small set of readers, so a clean rename is cheaper than carrying both.

One detail matters in the constructor. If its parameters take the same names as the model and dispatcher fields, the assignments must be qualified with this. Without that they become self-assignments and leave the fields null. GetElapsed and SetElapsed keep their names because they really do hold elapsed time; only their parameter gets a better name. The arithmetic stays exactly as it is, including the cast to double and the division by TotalSeconds. As the existing comment says, zero elapsed time therefore still yields infinity or NaN. Renaming does not touch that, and I am not changing it here.

Every caller of the old getters has to move with the rename. FrameOptimizer reads them just before it discards its optimizer, and RefinementJob reads them in its worker-complete callback. Both fill Context.Evaluations and Context.EvaluationsPerSecond. I still need to search the project for any other reference to GetFramesProcessed or GetElapsedSeconds, since a missed one will not compile. While in related files I can give other single-letter or numbered locals and parameters meaningful names too, without altering logic.

A test should pin down that behaviour is unchanged. After a run of several jobs, the evaluation count should equal the sum of each job's EvaluationCount(). The rate should equal that count divided by the summed elapsed seconds, so 300 evaluations over 12 seconds gives 25. Starting again should reset the count to zero. It is also worth asserting that the constructor stores the model and dispatcher, which guards the shadowed-name case.